When a turning holder has its own EspritPCS coordinate system, the GDML conversion does not place it at that PCS. Its clamping point comes out wrong. The converter should use each tool item's own EspritMCS and EspritPCS so holders end up at the correct position in the exported model.

In the fallback branches that pick a coordinate system from the tool item, the code fetches workingPlaneCS but tests coordinateSystemPCS for null instead of the value it just fetched. This happens in both the MCS and the PCS branch. The PCS branch also asks GetValidCoordinateSystem for CoordinateSystemType.EspritMCS, which is probably a copy-paste slip. So the item's PCS is never read. Whether the item's own system is applied depends on an unrelated variable. A null can then overwrite espritMCS or espritPCS, or a valid system can be skipped.

The fix is small. Request EspritPCS in the PCS branch, and in both branches null-check workingPlaneCS. The existing values are left alone when nothing valid is found. I'm keeping the present structure rather than merging the two branches into one helper, to keep the change narrow. A test should build a holder whose PCS and MCS differ (PCS origin 0 0 -50, MCS at the origin) and assert it is placed at 0 0 50. That pins down both the type and the null-check fix.